The hand-kept Entitas layer for the components in src/ is much longer than it needs to be. Trivial getters are written as full get blocks, each matcher carries its own lazy-caching boilerplate, and some files have accessors and helpers that nothing seems to call. The header comment is also wordy. I want the GameOver file, and the rest of the layer with it, cut down to a compact form that still has the code generator's shape. Every component query and flag toggle should behave exactly as it does now.

The GameOver file gives entities an isGameOver check and an IsGameOver(bool) setter. It gives the pool a gameOverEntity lookup and an isGameOver check, and gives CoreMatcher a GameOver matcher that is built lazily behind a null check on a private static field. The setter compares value with the current state, then adds the shared gameOverComponent or removes the component. None of this is wrong. It is just long, and it is hard to tell which parts matter. I keep both pool members for GameOver because they are probably used. For other components I drop pool members only after checking that nothing references them.

I rewrite the getters as expression-bodied members. The setter becomes two guarded branches: add when the value is true and the flag is absent, remove when the value is false and the flag is present. That covers the same four cases as the nested version, so calling it with the current state still does nothing and still returns the entity for chaining. The matcher becomes a get-only auto-property with an initializer. I prefer that to keeping the lazy field. The one difference is timing: the matcher is now built when CoreMatcher's static initialization runs, not on first access. It depends only on CoreComponentIds.GameOver, so the order across the partial CoreMatcher files should not matter.

The same treatment goes to the Loseable, Target, Tutorial and TutorialPiece files, where I also remove members that are unused. Before I delete anything I search for each name being dropped. Tests should check that IsGameOver(true) adds the component once, and that calling it again changes nothing. IsGameOver(false) should remove the component and be a no-op when it is absent. pool.isGameOver should follow whether one GameOver entity exists, and CoreMatcher.GameOver should return the same instance on every access.